The dial-turning gesture is a private helper inside one puzzle test class. Other puzzle tests that need to rotate a dial by a set angle have no shared way to do it and would have to copy it. It should be a shared test-kit gesture any puzzle test can call.

Today the test class holds a private static Turn(Component dial, float degrees). It takes the dial's transform position as the centre and builds four points, each 40 units above the centre rotated by degrees·i/3 for i from 0 to 3. It feeds them to PuzzleKit.Pointer with a LINQ Range/Select. PuzzleKit already owns Pointer, which sends down, moves and up along a path, so a turn gesture belongs next to it. I'm moving the helper there as a public static method with the same name, signature and path. I'm writing it as a plain loop over a four-element array, with no LINQ, which keeps the behaviour identical.

The docs should say counter-clockwise is positive, since Quaternion.Euler about z rotates that way. The callers in the test class become PuzzleKit.Turn. A test should still pin the result: after turning dials[2] by -50 its rotation is 50, and a further -52 turn completes the puzzle. If that test keeps passing, the moved gesture behaves the same.